Our gameplay scripts are full of redundant casts: results of Instantiate are cast with "as" or a C-style cast even though the generic overload already returns the prefab's type, and ints are cast to float where C# converts them implicitly. This clutter hides real conversions and trips analyzer warnings. The wanted outcome is removing them with no behaviour change.

In the drake boss brain, OnShoot and OnAirShoot both spawn the projectile with Instantiate(Projectile, ProjectileLaunchPosition.position, Quaternion.identity) and then apply "as Rigidbody2D". The field is probably typed as Rigidbody2D, so the generic Instantiate<T> already returns a Rigidbody2D and the cast does nothing. There is also a quiet hazard: if the type ever changed, "as" would turn a mismatch into a null and fail later with a NullReferenceException. Without the cast it becomes a compile error instead. I still need to confirm the declared type of Projectile.

I'm dropping the cast rather than switching to an explicit generic call or a C-style cast, because plain inference is the least noise. The same cleanup goes through the other brains: the earth elemental, frog, ogre, big fire elemental, boombloom and stalactite scripts, plus the (float) casts in the ancient blob boss. I have to watch the integer-division cases there. In "11.5f + Random.Range(0, 2) - current_boss_phase / 2", removing the cast on Random.Range is fine, but current_boss_phase / 2 stays integer division and its meaning must not change. Tests should show that projectiles still spawn at the same position, scale, rotation and velocity.